The backup definitions code is full of bare numbers whose meaning lives only in trailing comments or in nobody's head. Description types 0, 1 and 2, the file-ID level byte at index 1 compared to 0x01, and the error code 97 returned on decompression failure are all literals. Variables named retCompressed actually hold decompressed data, and catch blocks capture exception messages that are never used. I want this file readable and consistent with the named constants the rest of the project is moving to, with no change in behaviour for parsing descriptions, comparing diffs or decompressing.

Right now the description parser decides how to render a description by comparing Desc.Type against 1 (render the raw bytes as a hex string) and 2 (the word-swapped ASCII path, which first drops a trailing odd byte). StringToDesc sets the type to 0, with only a comment saying it means ASCII. The diff check decides between a warning result of 1 and an error result of -1 by looking at DATA.CarData.FILEID[1] == 0x01. None of these numbers explain themselves, and the comments already disagree in wording with what the types are called elsewhere.

My plan is to replace each literal with a named enum member: the description types become BINARY, ASCIISWAP and ASCII in a DESC_TYPE enum, and the file-ID check reads the byte at the LEVEL position and compares it to WARNING. Desc.Type is a byte, so I cast the enum to byte in those comparisons; the FILEID element compares against an int cast. I prefer enums over private const fields because the same codes are part of the file format and the other modules are getting the same treatment for their offsets, so a shared type is the natural home. The important edge is that the enum values must be exactly 0, 1 and 2 for the types, 1 for the LEVEL index and 0x01 for WARNING; any mismatch silently changes parsing or flips warnings into errors.

The decompression routine returns 97 both from an explicit failure branch and from its catch block. I want those to return PWGCOMMAND.PWG_ERROR.FILE_ERROR_DECOMPRESS instead. Callers probably compare against the numeric value somewhere, so I need to check that this member really equals 97 before relying on it; if it doesn't, that is a behaviour change I have to chase through the callers. The compression routine's catch also returns 97, and whether that should map to the same named code or a separate compression code still needs a look, so I leave its return value alone for now and only tidy its catch.

The rest is cleanup that should be behaviour-neutral. In both buffer decompression helpers, retCompressed is renamed retDecompressed, since it is the output of Decompress; the 16-byte all-0xFF check that collapses the buffer down to just Desc stays exactly as it is. The catch clauses that assign ex.Message to an unused local become plain catch (Exception). DATAToEcuID and ORIToBuffer return their expressions directly instead of through a temporary; the "00" prefix and the three two-digit hex fields are unchanged.

Nothing outside the new enums needs to change for this file to compile, but the enums themselves must exist somewhere reachable, and the PWG_ERROR enum nested under PWGCOMMAND has to be accessible from this namespace. I should grep for other places in the project that still compare description types or FILEID bytes against literals, so the meaning stays in one place.

Tests should pin the existing behaviour: a type-1 description turns into an uppercase hex string with no dashes; a type-2 description with odd length drops its last byte before swapping; StringToDesc truncates to 20 characters and sets type 0; a changed region in the diff yields 1 when FILEID[1] is 0x01 and -1 otherwise; a corrupt compressed payload still yields 97; and DATAToEcuID keeps its formatting.